Buyer guaranting contracts cannot be closed in bulk the way payment maps can be moved between states. The contracts service should let a caller close a list of contracts in one call. Each listed contract should end up Closed, and ids that match no contract should change nothing.

Today PaymentMapBulkUpdateState builds its own parameter collection. It passes PaymentMapIds as an object parameter and State as Int32, then calls GetCustomList against "[dbo].[PaymentMapBulkUpdateState]". Buyer guaranting contracts need exactly the same operation against their own procedure. Copying those lines into a new repository would leave two near-identical bodies that differ only in the ids parameter name and the procedure name. The procedure name already follows the "[dbo].[<prefix>…]" pattern that GuarantingRepository uses for GetCUDProcedureName. So I'm moving the body into a protected BulkUpdateState helper on the base class, built from ProcedurePrefix and the ids parameter name passed in. PaymentMapBulkUpdateState then becomes a single call to it, and its behaviour should stay the same as long as its ProcedurePrefix is "PaymentMap", which I still need to check.

Beyond this file, I need a BuyerGuarantingContract entity and repository with State, a query-parameters class, the stored procedure in the database script, and the service operation BuyerGuarantingContractClose behind the client. The test should insert an Active contract, close it through the client, and assert that the stored state reads Closed.